When the same item fills several slots, collecting it a second time does not fill the next open slot, because the first matching slot is taken even after it is already collected. Each collection should land on a slot that is still open, so that duplicate-item sets can be completed.

Today `Collect` refuses only when `IsAllCollected` is set or when no slot matches the item. Otherwise it looks for the first entry in `Collectables` whose `item.Element` equals the given item, and that lookup ignores `IsCollected`. With two slots holding the same `GameItem`, the second call lands on the slot that is already done, so the later slots can never be reached. The fix is to add `!c.IsCollected` to the same `FirstOrDefault` predicate. A separate "already collected" check after the lookup would not help, because it would still skip the later matching slots. Since the filter is part of the lookup, the existing `pointer == null` path now also covers the case where every matching slot is already collected, so the call returns false and the summary comment needs to say that.

A test should use two slots with the same item. The first call should fill the first slot, the second call should fill the second slot, and a third call should return false. Whatever the rest of the method does after a slot is found is probably still worth a look, to be sure `IsAllCollected` becomes true only after both slots are filled.